The contacts screen no longer compiles, so the app cannot be built. Its code-behind has drifted from the rest of the code. The view is split over several partial files, and more than one of them declares its own constructor. The keyboard hook names a routing-strategy type that does not exist. The shortcuts call commands the view model no longer has. The filter chips bind to item properties that are not there.

Please bring the view back in line so the app builds again. Ctrl/Cmd+S should save, even while a text box has focus. When not typing, S should start a new contact, I should import and R should refresh. Filter chips should show their label and toggle when clicked.

The key handling is attached in OnLoaded as a tunnel handler, so it runs before a focused TextBox can swallow the keys. OnUnloaded removes it again. The strategy argument uses Avalonia.Interactivity.RoutedStrategies, but the enum is RoutingStrategies, so this is a plain compile error. In the handler, Ctrl or Meta with S is checked before the inTextBox branch, so saving works while editing. The bare S, I and R shortcuts sit after that branch. The bare S case also requires that neither modifier is held. I want to keep that ordering and fix only what each branch calls.

The calls are the real problem. IdentitySaveCommand, StartPairingCommand, ImportPeerCommand and RefreshPairingCommand are invoked as ICommand with Execute(null). The view model now seems to expose SaveCommand, NewContactCommand, ImportCommand and RefreshCommand as reactive commands instead. With a reactive command, Execute() returns a cold observable, so calling it without Subscribe() would do nothing. Each branch therefore needs Execute().Subscribe(). That overload probably depends on a System.Reactive extension being in scope, and I still need to check that. The chip template's bindings also target Name and SelectCommand, but the chip items now seem to offer Label and ToggleCommand. One other ContactsView partial is moving to ToggleCommand as well.

Because ContactsView is partial over several files, each file having its own constructor calling InitializeComponent makes duplicate members. I am removing it here and from the other partials, but exactly one constructor must still run InitializeComponent somewhere. I need to confirm which file keeps it, or the XAML will not load. I am also adding an alias that points Path at Avalonia.Controls.Shapes.Path. Implicit usings probably bring in System.IO, which makes a bare Path ambiguous wherever this file draws shapes.

A test should pin down how keys reach commands while a TextBox has focus and while it does not. Ctrl+S and Meta+S should fire SaveCommand in both cases. S, I and R should fire nothing while typing, and otherwise fire NewContactCommand, ImportCommand and RefreshCommand. Every handled key should set Handled. Reloading the view should leave exactly one handler attached.